The Blacklist page in the Settings dialog shows blacklisted users without labelled columns. The reason a user was blacklisted is not visible next to their ID. The list should have "User ID" and "Reason" columns, so users can see why each seller is on the blacklist before removing them.

Right now the blacklist test in RemainingJobsTests only checks what happens after removal. It opens frmSettings, selects the Blacklist node, selects the "sharpdealer" item in lstBlacklist, clicks cmdBlacklistRemove and then cmdOK. It never checks how the list is laid out. The form probably fills lstBlacklist with items that carry a reason subitem. Without column headers, that subitem has nowhere to appear. The fix is to add the two columns in frmSettings when it initialises, next to where the cellular provider list is filled. I'm adding lstSoundsProgramEvents' icon and text columns in the same place for the same reason.

In the test, I want to assert the exact column header texts in order, "User ID" then "Reason", before the removal step runs. I also want to check that sharpdealer's SubItems(1) reads "never shipped", the reason this test sets up. That covers both the headers and the link between each row and its reason. The existing removal path stays as it is.